The app has no way to thank people who tip. A tipper should be able to leave a name and mail and appear in a sponsor list, both for this app and across all our apps, sorted by amount paid. Visible thanks may encourage more support.

Today the HTTP client service interface, IHttpClientService, only talks to the server for purchase verification: VerifyPurchase posts the store data and reads back whether it is valid. There is nothing to record a sponsor or to read sponsors back. The sponsor screens and the tip flow in the purchase service need both. So I am adding AddSponsor, which takes name, mail, productId, the decimal value paid and an app key, and GetSponsors(app), which returns a List of Sponsor.

I use a nullable app key instead of two separate methods for "this app" and "all apps", because the server endpoint differs only by its query string. The implementation escapes the app key. Ordering by highest value first is a server promise, and I document it on the interface rather than sorting on the client. The interface now needs System.Collections.Generic and the Model.Data namespace. Tests should check that null maps to the all-apps scope and that a failed download surfaces as an exception the root view model can catch.